The outlet sync tests cover several flows between head office and branches but leave two screens untested. The first is the indent request screen, opened from menu 8016, where head office asks a branch for item quantities. The second is the transport register, opened from menu 8021, which records the vehicle that carries a stock transfer. A regression in either screen would go unnoticed: a refused empty save, a request that is not stored or not notified to its branch, or a transport row that cannot be saved or edited. I want both screens driven the way a user drives them, with their effects checked in the database.

Nothing in this test class exercises the indent request screen or the transport register. Both write rows that other parts of the sync rely on. The indent request writes Tran_IndentReq_Head, Tran_IndentReq_Dtl and a Notify_Transaction row of type 'INDREQ' for the outlet. The transport register writes Tran_Sto_Transport_Dtl against an existing STO. I am adding two facts in the same style as the existing tests. Each one opens the screen through Back_Office.Open_Menu under a Modal_Closer so that message boxes are collected, drives the controls, and then queries the tables with Con.

Each test plants its own data under codes that should not collide with real rows: outlet 98777 with item 987765, and outlet 98778 with STO 987767. Cleanup is a lambda that runs both before the test and in the Finally block, so a run that failed earlier leaves nothing behind that breaks the next one. For the indent test, the request number is not known in advance. The delete statements therefore find it through a subquery on IndReq_Item_Code, and the order matters: the Notify_Transaction and head rows are removed before the detail rows the subquery depends on. Execute_Params takes both @P0 and @P1 even when one is unused, which keeps the loop uniform.

Several controls on these forms are private fields. I read them through reflection with a small Field helper rather than widening their visibility for tests; the form code stays untouched. For the indent request, I first press F2 with no branch and expect the "Distributor cannot be empty" message. Then I type the branch name into Txt_DistName, accept it from Lov_Dist, and press _Btn_Load to fill Dgv_Item. I set Ord_Qty to 7 on my item's row and save. The assertion reads the saved number back through the detail row with quantity 7. It checks that both the head's IndReq_Branch_Code and the notification's Notify_Outlet_Code are the outlet, which pins down that the request reaches the right branch.

For the transport register, the form is FrmDistItem in another mode. I use FuncKey_1 to save. Saving with no vehicle should show "Veichle No Can't be empty", spelled exactly as the screen spells it. I then set the driver combo and vehicle number and open the STO list with ButSto. In the list I type the STO number, tick it with Insert and take it with Enter. I set Box to 3 on the first grid row and save. The check concatenates vehicle, driver id and boxes into one string, "KL-07-AB-1234|98778|3.000", which covers all three fields in a single query.

Editing matters too. I fetch Trans_No, press FuncKey_4, pick the register in Lov_Edit by that number, change Box to 5 and save. Then I assert that the same Trans_No now holds 5. That shows the edit updates the row in place rather than adding a second one.

The driver is planted in Mast_Delivery_Boy with the same code as the outlet, so the driver-id part of the check is 98778. Cleanup removes the transport detail before the STO head, then the branch and the driver.